The IDModel export/import driver, and several sibling drivers, no longer build against the updated data-access and import framework. Numeric entity fields no longer offer a parameterless value getter. The serializer's job driver no longer arrives as the type these drivers expect. Several enum members used for query conditions, attribute types and analyze messages are gone or renamed. The drivers need to compile again and keep doing what they did: export key label models per standard, import them with duplicate detection, report the analyze state for each model, and filter queries by model name.

Right now the driver reads every numeric sequence field, such as StdSq on the standard, StdSq and ModelSq on key label models, and the ModelSq of a freshly prepared model, through a parameterless GetValue(). The updated entity layer probably requires an argument on numeric getters, most likely a fallback when the field has no value. I'll pass 0 everywhere a double is read. These values go into composite keys like StdSq plus "-" plus ModelName and StdSq plus "AIIMIMPKEYSEP" plus ModelName. They are also written into KeyLabelModelsByModelSq and compared in the lookup during analyze. So the export key and the import key must be built with the same call and the same default, or lookups will silently miss. The string getter on ModelName keeps its parameterless form, so I leave it alone.

ExportBusinessObject and BusinessObjectChecked take a JobDriver, but serializer.JobDriver is probably declared more generally now. I'll cast to JobDriver at each call site and keep the helper signatures as they are. Changing the helpers would spread to every driver that shares them. The explicit cast also fails loudly if a different driver type ever shows up, which is better than guessing.

Some enum members no longer exist. ElredorConditionOperatorType.IN becomes ValueIn and ElredorConditionCategoryType.OR becomes Or. Both are plain renames, so the chunked model-name filter stays the same. Names are split into pieces of at most AIConstants.MAXROWSINCONDITION, each piece becomes its own IN-style condition, and the pieces are ORed together. The single-condition branch for smaller lists changes the same way. In AnalyzeImport the new-model message used AnalyzeMessageState.Valid, and the case where the standard can't be resolved used NotImport. I'll map these to New and Warning. New fits "to be imported" better anyway. The message texts stay the same, TEXT_AI_NEW_TOBEIMPORTED and TEXT_AI_WILLNOTIMPORT. I still need to check that whatever renders the analyze report treats Warning as "will not import" rather than as a soft warning that still imports.

excludeAllAggregates is the riskiest part. It drops columns of type Aggregate and PortConnection from query results, and PortConnection no longer exists. I'll exclude Array instead, since that is probably how those multi-valued columns are typed now. I need to check PlantKeyLabelModel's column definitions. If some Array-typed column is a real model column, excluding it would empty that field on export. If port connection columns map to some other type, they would stop being excluded and could break the query. The comment there still talks about port connection columns, so it may need updating once I've checked.

The same cast and GetValue(0) changes apply to the class-design-part, class-property and object ID model drivers, which use the same patterns. In the class-property driver, Log has become ambiguous, so I'll qualify it as Weltador.Application.PlantDesignManagement.Log. Other drivers I haven't opened probably need the same treatment, and the build will show me which ones.

Tests should check a round trip. A model exported under one standard should come back with the same ModelSq and StdSq key. A repeated StdSq plus ModelName within one step should still be logged and marked Ignored. A returned record whose key no longer matches should still be logged and skipped rather than crashing the loop. Analyze should report New for an unknown model under a resolvable standard and Warning when the standard can't be resolved. A model-name list longer than MAXROWSINCONDITION should still return every matching row. One more case: a missing numeric field now reads as 0, so a test should confirm that a null StdSq doesn't collide with a real standard numbered 0.